The family browser's startup/shutdown and family-load code is hard to follow and maintain. Nearly every field read, property write, cast, element lookup and string join goes through a separate single-purpose helper, so you cannot tell from the code what gets saved at shutdown or how a load failure is detected and reported. I want the same flow to read directly against the content items, the request data, the Revit API and the dashboard form. Favourite names and hotkey bindings should still be persisted, and families should still load and place with the same error messages.

Today `OnShutdown` gets the browser's item list from `GorseHolder.GetItems()` and filters it with `ContentItemCheck.IsLoadable`. It hands the names to `RememberedNamesWriter.Write` and builds hotkey bindings through `InstanceHolder964.Create`, `HotKeyBindingNameSetter` and `InstanceHolder045.SetKeys`. `FamilyLoadEventHandler` and `TryLoadFamilySymbol` read the document, item, target, library path, family name and type name through another set of holders and readers. The result is a file where nothing says plainly what it touches. I want each step written against the real members: `DashboardForm.ContentItems`, `q.IsFavorite`, `q.Hotkey`, `rememberedData.FavoriteNames` and `HotKeyBindings`. On the load side that means `i_FamilyLinkageData.Target`, `.Target.Document` and `.Item`, and on each entry `entry.Path`, `entry.Family` and `entry.TypeDisplay`.

On the Revit side I can use the API directly. `ownerFamily.GetFamilySymbolIds()` replaces the symbol-id helper, and `document.GetElement(id) as FamilySymbol` replaces the caster. The `Select` stays lazy, so `FirstOrDefault` still stops reading elements at the first match, and the comment about that stays true. `string.IsNullOrWhiteSpace` takes over the blank checks, `string.Equals` does the name comparison, and `new string[...]` with `string.Concat` builds the messages. All the `IntConstants` and `ResourceStrings` lookups stay exactly where they are. I am not touching those values, only the plumbing around them.

The message formatting needs the most care. Switching from the `Format` helpers to `string.Concat` only keeps the text the same if resources 107085, 107132 and 107239 are plain fragments meant to be joined, not templates with placeholders. The typed-name branch already joins its fragments in a fixed slot array, so that is probably the convention, but I need to check those resource strings.

The comparisons also need checking. `string.Equals` is ordinal and case-sensitive, and I should confirm `ComboSelectionReader.AreEqual` behaved the same. `IsNullOrWhiteSpace` treats whitespace-only names and hotkeys as blank, which is probably what "blank" meant. The duplicate check becomes plain `pendingRequests.Any()`, meaning any pending request suppresses the new one; I want to confirm the old call meant that and did not filter by type.

The SketchUp detection becomes `File.Exists(Path.ChangeExtension(entry.Path, ".skp"))`, which needs `using System.IO`. If `entry.Path` is null, `ChangeExtension` returns null and `File.Exists` returns false, so that case just falls through to the family lookup. The status message after the SketchUp dialog now goes to the first open `DashboardForm` through `?.ShowStatus`. If no dashboard is open, the message is silently dropped instead of failing. The shutdown comments still describe the name filter as a "loadable check" while the filter becomes `IsFavorite`, so those comments need rewording.

A test should pin down several things. At shutdown, only favourite item names end up in `FavoriteNames`. `HotKeyBindings` is built from the full item list, with `CompanyName` and `HotKeyList` taken from each item, and the blank or non-blank selection still follows constant 91800. For loading: a blank type name picks the family's first symbol, a named type matches exactly, and a missing family or type produces the same text as before. A path with a sibling `.skp` file sets `isSketchUpLibrary`.